When a quant source window's title, icon, file path or window IDs change, the updated source definition is never saved and nothing downstream learns of the change. Such changes should be detected reliably and persisted, so stored definitions stay in sync with the live window.

Right now the handler calls sourceDefinition.QuantSourceWindow.Update(e.QuantSourceWindow) first and only then compares e.QuantSourceWindow's Title, IconBase64, FullFilePath, PwIdStr and SwIdStr against sourceDefinition.QuantSourceWindow. If Update copies those fields over, which its name strongly suggests, the comparison is between two values that are already equal. The condition is then probably always false, so UpdateSourceDefinitionAsync and whatever follows it inside that branch never run.

The fix is to compute the comparison into a local before calling Update, apply the update, and then branch on the saved result. I prefer this to snapshotting the old window or moving the update inside the branch. Moving it would stop non-tracked fields from being refreshed when nothing tracked changed, and the current code updates them every time. I'd still confirm what Update copies. A test should raise an event with a changed Title and check that UpdateSourceDefinitionAsync is called once. An identical event should not trigger it.